In the simple transaction editor on the hub, the command that swaps the "from" and "to" accounts is called ExchangeAltCommand. The name looks like it was taken from an icon and says nothing about what the command does, which confuses anyone who binds to it or reads the tests. The swap itself is also written as a clumsy chain of temporary variables. The command should get a name that says it swaps the accounts, and the swap should read clearly. The behaviour has to stay the same: each before-balance still travels with its account, and validation and can-execute updates still fire.

Right now ExchangeAlt swaps the accounts by writing straight to the fields fromAccount and toAccount through two temporary variables. It does the same with fromAccountBalanceBefore and toAccountBalanceBefore. The comment gives the reason for skipping the setters: if they ran, the balances would be read again from the models and would no longer match their accounts. After the swap it revalidates FromAccount so the save button notices the change. The command can only run when both accounts are set, and both setters call NotifyCanExecuteChanged on it.

I'm renaming the command and its method to SwapAccountsCommand and SwapAccounts, and I'm replacing the four temporaries with two tuple swaps. The tuple form reads as a swap at a glance and still writes to the fields directly, so the reason for bypassing the setters still holds. I don't want to change it to go through the properties. That would re-run GetCurrentBalance and break the pairing the comment protects, and a rename should not change behaviour.

Every reference has to move with the name: the constructor, the two NotifyCanExecuteChanged calls in the FromAccount and ToAccount setters, and the hub test that runs the command before saving. XAML bindings to ExchangeAltCommand probably exist too and still need a look, because a stale binding fails silently. The existing test already covers the important case. It sets banco as the source and caja as the destination with 75, swaps, saves, and expects caja at -75 and banco at +75. That shows the swap reverses the direction of the movement.